The network helper code that runs the ping and traceroute diagnostics is harder to read than it should be. The reply variable has a stuttering name, some locals are declared as null and then assigned on the next line, and a temporary list exists only to be passed on. One local is set from the socket's connection state and never read. The two hop-by-hop traceroutes each build their own fresh 32-byte payload rather than sending the buffer the helpers already prepare. I want this tidied so the code says what it does. The routes reported should not change, and the hop loops should send the common buffer.

The recursive traceroute method builds a buffer from DATA_TO_SEND. It declares a PingReply named pingReplyReply as null and assigns it from ping.Send on the next line. It then branches on the status. On Success it records the address and status. On TtlExpired or TimedOut, while ttl is below 30, it records the hop (TtlExpired only), calls itself with ttl + 1 into a tempRoute list that is also declared null first, and appends that list. Both the null declaration and the temporary list add nothing. The reply can be declared where it is sent, and the recursive result can go straight into route.AddRange.

The doubled name pingReplyReply also appears in the two loop-based traceroutes: the one that fills traceList and the one that writes lines into traceRouteBuilder. I am renaming it to pingReply everywhere. Each of those loops has its own local scope, so the name cannot clash. In the socket probe, a Boolean isConected is assigned from socket.Connected and never used. Reading that property has no effect anyone depends on, so I can drop the line and the try block keeps doing the same thing. The other helper classes get the same treatment in this pass: lists created only to be overwritten by basicReturn, extra parentheses around RepairJson(), and the x/y names in the signing code, which become friendlyName and algName.

One part is not purely cosmetic. Both hop loops call ping.Send with new byte[32], a fresh zero-filled array on every hop. I want them to send buffer, like the recursive version. That changes the ICMP payload those loops send, from 32 zero bytes to whatever buffer holds. Before relying on it I still need to check that each of those methods has a buffer in scope and what it contains. If it comes from DATA_TO_SEND, its length depends on that constant and may not be 32. Routers answering with TtlExpired should not care about the payload contents. The final host echoes it back, and only the status and address are read, so the reported hops should stay the same.

I considered keeping a separate array per method. But one buffer means all three traceroutes send the same payload, and it avoids allocating an array on every iteration. Renaming, rather than rewriting the recursion as a loop, keeps the recursive method's behaviour exactly as it is. That includes its limit of stopping when ttl reaches 30, and the fact that it records nothing for a TimedOut hop.

The edge cases still need to be read as they are. Address is only dereferenced on Success or TtlExpired in the recursive path, and only when non-null in the traceList loop. The builder loop formats pingReply.Address directly, so a null address still prints as empty. Its stopwatch still covers the whole wait, up to the 5000 ms timeout. None of that moves. ping.Dispose is still called right after Send in the recursive method.

Tests should pin down that the three traceroutes return the same kind of output as before for a reachable host. The recursive list should contain TtlExpired hops followed by one Success entry, or stop at the ttl bound. The traceList version should omit replies without an address and set foundRoute on Success. The builder output should keep its tab-separated hop, time and address lines and its "Trace complete." ending. A project-wide search for pingReplyReply and isConected should come back empty, and the build should show that buffer resolves in every method that now uses it.